In the distribution settings form, loading a UDP-only config and then a TCPUDP config leaves the UDP panel overlapping the TCP/IP panel. The reason is that the UDP panel keeps the higher position it was given for UDP-only. With TCPUDP it should sit back in its normal place below the SSL panel, so both sets of fields are visible and usable.

When the distributor type is UDP, the load code hides panelTCPIP, shows panelUDP and sets panelUDP.Top to panelTCPIP.Top so the UDP fields fill the gap. The TCPUDP branch only makes both panels visible and never restores the position. So once the form has shown a UDP config, every later TCPUDP load draws panelUDP over panelTCPIP. The comment above the UDP branch already says this.

One fix is to save the designer Top at construction and restore it. I would rather compute the position from the layout itself. That means panelSSL.Bottom plus the gap between panelTCPIP.Bottom and panelSSL.Top, so the spacing follows whatever the designer has between those panels. This assumes panelSSL sits directly below panelTCPIP and that the gap is even, which still needs a look in the designer. The comment should now say that TCPUDP moves the panel back. A test should load UDP, then TCPUDP, and check that panelUDP sits below panelSSL with no overlap with panelTCPIP.